The network manager's client is only a bare placeholder object, and the test packet built at the end of the test routine is never sent. Hnet packets should actually travel to a BeldatixNet node at the configured Hnet server, so the Hnet side can talk over the network.

Right now NetworkManager's constructor sets _NetworkClient to a plain New Object(), so nothing can carry a packet. The routine that fills in InstanzName and PaketTypeCode just drops the packet afterwards. I want a small client class that owns a BeldatixNet.NetworkConnection, points it at My.Settings.HnetServer, calls Hall() in its constructor, and offers Transfer(Json), which sends the JSON as payload under the protocol name "Hnet". The test routine should then pass its packet to SendPaket. I am wrapping the existing connection rather than opening a raw socket here, because the BeldatixNet connection already does the handshake and framing.

This depends on the connection side. Hall() has to block until the connect succeeds or fails, and a SocketException must not kill the thread silently. The port now comes from settings, and a ReadLine that returns Nothing has to end the loop. Those changes belong to the connection class. The HnetServer setting also has to exist. I still need to check that SendPaket actually calls Transfer, since the property stays typed As Object. A test should pin down that constructing the manager with an unreachable server returns instead of hanging.